The plan-view profile code uses the literal view distance 5000000 in several places. It appears once when the view direction is set and again in each place that shifts geometry back onto the Z=0 plane. Some of these places write it as 5e+6 and others as 5000000, and a comment already warns that the values must stay equal or the drawing will not sit on Z=0. This coupling should hold by construction in every profile path, so that changing the distance later cannot leave the drawings offset in Z.

Right now CreateProfile calls PlanManager.PLANAPI.apiSetViewDirection with a hard-coded 5000000. Two later blocks then build a GeGeneralCoordinateSystem3d at (0, 0, ±5000000), with the sign picked by whether minZ > 0, and displace it to the origin so the flattened geometry lands on Z=0. In the Plan namespace there is a similar class that passes 5e+6 to apiSetViewDirection and uses 5000000 in its two minPtZ displacement blocks. Only the comments tie these numbers together. If anyone tunes the view distance in one spot, the Z shift elsewhere quietly goes wrong and the output floats off the plane.

I'll put the value in one named constant, PlanManager.VIEW_DISTANCE. PlanManager already hosts PLANAPI, which every CreateProfile uses, so both namespaces reach it easily. I prefer this to passing the distance through as a parameter or storing it on the profile class: both transaction classes would need to agree, and a field per class would bring back the same duplication. The constant must be usable as a double for apiSetViewDirection and must also negate cleanly in the ternary. Its value must equal the current 5000000 so behaviour does not change. The 5e+6 literal is the same number, so merging the two spellings changes nothing.

Every occurrence has to change together: the set-view call and both displacement sites in this file, plus the matching three in the Plan class. I should also search the rest of the project for stray 5000000 or 5e+6 tied to the view direction. The comments that name 5000000 can stay as explanation, though they could point at the constant. A test should show that profiles above and below Z=0 both end up with Z near 0 after transformation. That checks the set distance and the shift stay in step through the constant.